Navigation properties on our attachment models (download folder, attachment type, and the equivalents on other models) crash with an index-out-of-range exception when the referenced row no longer exists or the key points at nothing. A missing parent should surface as null, the same as an unset key, so pages and serializers touching these properties don't blow up on dangling references.

Each lazy property guards on the key first (DownloadFolderFK less than 1, AttachmentType without a value) and returns null. Otherwise it runs a lookup through DTO.DownloadFolder_X or DTO.DownloadFolderAttachmentType_X and indexes the result with [0]. When the query returns no rows, that indexing throws instead of yielding "no parent". Switching to FirstOrDefault() means an empty result becomes null, which matches what callers already handle for the unset-key case. That needs a using for System.Linq at the top of the file. I'm keeping the existing null-coalescing caching. A downside is that a null result isn't cached, so each access re-queries. That seems acceptable next to a crash.

The same indexing pattern appears in the sibling attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest, News, the parent-folder link). I'll apply the same fix there so they all behave consistently. A test should set a key with no matching row and assert the property returns null without throwing. It should also check that an existing row still resolves.